Two problems in the base data form. First, the Find dialog can end up searching the wrong table. Each data-source setup method hands the dialog a table and table name only at the moment it runs, so anything that later changes what the dialog holds leaves the search pointed elsewhere. The search should always run against the table this form was last bound to. Second, closing with save-on-exit enabled throws a NullReferenceException when the main binding source is not a DataSet plus DataMember, for example when it wraps a DataView. Closing should then still check for unsaved changes, or simply close.

Right now each of the three overloads that set up the data source assigns frmfind.Table and frmfind.TableName straight from the supplied DataSet and DataMember. Nothing on the form keeps that pair. When the find action runs, it calls frmfind.ShowDialog() and passes FindSql to ExeFindSql if the text is not blank after trimming. It does not check what the dialog is currently pointed at. If the dialog's Table has been reset or reassigned since setup, whether by something the dialog does itself or by other code touching the shared frmfind, the query is built against the wrong schema. I can't tell from here which of these happens, and that is worth checking. Either way, the form should own the answer to "which table am I searching."

So I'll add two private fields, m_FindTable and m_FindTableName. Each setup overload writes them and then copies them into frmfind as it does now. The find handler re-applies them just before ShowDialog, but only when m_FindTable is not null. That guard matters: if no setup overload has run, or the DataMember did not resolve to a table, I don't want to overwrite whatever frmfind already holds with null. I thought about making the dialog read from the form on demand, but that means changing the dialog's interface. Re-applying two stored values keeps everything inside this class.

The close path is the second bug. When m_ExitAsSave and AllowSave are both true, the code does (m_MainDataSource.DataSource as DataSet).Tables[m_MainDataSource.DataMember] and then calls GetChanges on the result. If DataSource is a DataTable, a DataView or anything else that isn't a DataSet, the cast gives null and reading Tables from it throws. If DataMember doesn't name a table, the indexer probably returns null and GetChanges throws. Either way the form can't close. The code already assumes m_MainDataSource is set in this branch, and I'll keep that assumption.

The fix resolves the table in two steps. First it tries the DataSet plus DataMember route, guarding the cast. If that gives nothing and m_MainDataSource.List is a DataView, it uses that view's Table. That covers a BindingSource bound straight to a DataTable, since its List is the table's default view. It also covers a DataView source. I'll wrap the existing GetChanges() / GetChanges(DataRowState.Added) check in a p_Table != null guard. If no table can be resolved, the form just closes without prompting. That is no worse than before and avoids the exception. The existing behaviour of never cancelling the close stays as it is, and so does the save flow when a table is found.

Other callers don't need to change. The setup overloads keep their signatures, and frmfind still gets the same values at setup time. The find handler's OK-and-non-blank check and its untrimmed FindSql hand-off stay the same.

Tests should cover these cases. A form set up through each overload, with the dialog's Table then cleared or replaced, should still search the original table when the find action runs. A form with no setup should leave frmfind untouched. On close with m_ExitAsSave and AllowSave set, a BindingSource over a DataSet with pending changes should still prompt. One over a bare DataTable or DataView with changes should prompt too. One whose source yields no table should close cleanly without an exception.